The host's task manager cannot work with the tank task entity in this project. When the host creates new task data or reads the tank config list, it expects the DalnoLix.HostSide host views. The entity only carries the older 004 contract view (ITankTaskDataHostView), so those calls throw InvalidCastException. Because of this, the add-in test that calculates a host tank and starts and finishes a task through the host is skipped.

The task entity should be usable through both views with the same data behind them. Existing users of the 004 view must keep working, and the add-in pipeline must be able to run tasks end to end.

Today TM_Data_TankTask implements only the ITankTaskDataHostView imported from the contracts namespace, which is 004's view. Almost every persisted field implements one member of that interface: fGID, fTankGID, fTankName, the times, the operators, the change quantities, the user data fields and so on. Two members differ in type. fTaskType and fStatus are stored as enums, and 004's view reaches them as Integer through the private redirects fTaskType1 and fStatus1. The two snapshot properties, mBeginSnapeData and mEndSnapeData, are typed as 004's ITankSnapeDataHostView. The host side works against DalnoLix.HostSide's ITankTaskDataHostView instead. The reason the A2 test is skipped says it plainly: TankTask.createNewTaskData and TankFarm.getTankConfigList throw InvalidCastException, because this entity and Config_Tank implement only 004's views.

I can't simply switch the entity over to HostSide's interface. View_TankTask's IView_TankTask inherits 004's task view, so that path still depends on the old implementation. The fix is for the class to implement both. VB lets a single property implement members of several interfaces in one Implements clause. So for every plain field, I append the HostSide member next to the 004 one, and both paths read and write the same backing field and setter, with the same change notifications.

The enum members are the nice case. HostSide's view exposes fTaskType and fStatus as the enum itself. The public enum properties can implement HostSide's members directly, and the Integer redirects stay as they are for 004. I'll update the doc comments so they say which view sees the enum and which sees the Integer. Both routes still end in the one fStatus setter.

The snapshots are the awkward part, because the two views use different snapshot interface types. The host, meaning the tank monitor and the add-in pipeline, sets and reads these snapshots under HostSide's view. So I'll retype the public properties to DalnoLix.HostSide.ITankSnapeDataHostView and let them implement HostSide's members. For 004, I'll add private properties, mBeginSnapeData1 and mEndSnapeData1, under the redirect region. They implement 004's mBeginSnapeData and mEndSnapeData by forwarding to the public ones. That forwarding converts between the two snapshot interface types in both directions. It only works if the snapshot object behind it implements both, so the snapshot entity classes still need a look to confirm they do. If one doesn't, reading through 004's view would fail at the conversion.

Config_Tank needs the same treatment for the tank config list. That means implementing DalnoLix.HostSide.ITankConfigInfoHostView alongside 004's view, with the existing private and public members, like emptyLock, mVolumeTableVersion and mTankStatus, implementing both. Once the casts pass, the test gets further, through a restart after the configuration is marked complete. That restart has no ribbon tab on the merged container view, so TankViewManager.run must tolerate RibbonTabItem being Nothing when it selects the tab.

The test to pin this down is A2. With the skip removed, it logs in, lets the host build tank config and new task data, and runs the FMCalc calculation before and after. The task must start and finish through the host's task manager. Instead of quietly clearing the collected messages after the restart, it should assert they are empty. That proves the restart went through without asking whether to try again. It would also be worth checking that a status or task type set through one view reads back the same through the other.